The WebApi controllers carry small bits of clutter. Some DataTables are built empty and then overwritten straight away, and some names are unclear, such as xid, a, dr, dt, _tipo and r1. They should be tidied without changing behaviour, so the code is easier to read and review.

In this controller, two places create a new DataTable and then overwrite it on the next statement. One holds the result of objEcommerce.PesquisarStringConexao(codigoEmpresa), the other the result of dtDadosFilial.Copy(). The empty table is never used, so I can declare dt and initialise it directly from the call. This keeps the Rows.Count == 0 check and the TableName = "Table1" assignment exactly as they are. Nothing else in the method depends on the throwaway instance, and the try blocks stay the same.

I am applying the same cleanup across the sibling controllers. In the Shopee code handler, xid is just a copy of id, and names like a, dr, dt and xcd_dados_integracao_eccomerce get descriptive replacements. In the Mercado Livre notification controller, _tipo and r1 are renamed, and I drop a duplicated egestao.Negocio using and the System.Web.UI using, which is probably unused. The compiler should confirm that. No behaviour change is intended, so the existing behaviour of these endpoints is what any tests need to keep.